Two areas lack test coverage. First, in the level builder's time-period picker, nothing checks that a DLC period shows its lock, shows the DLC tooltip, and asks before opening its store page when it isn't owned, while a base period still opens normally. Second, nothing checks the online-map achievements: clearing the same online map twice should count once, and the one-map and five-map achievements should each unlock exactly at their threshold. The in-process test fixture should also make sure the persistent data folder exists during each test and remove its test folder afterwards.

The end-to-end test class drives a `GameRun` with scripted commands and checks the printed tree and log. It covers DLC periods and achievements in the story flow, but not the level builder's timeline. The in-process class `DlcAndAchievementRulesInProcess` sets up an event system and an `UnbootedGameManager`. Its one achievement test builds the `AchievementManager` object inline and waits frames until Steam has delivered the user's achievements. The fixture never creates `Application.persistentDataPath` and never cleans it up.

For the builder, I start from `LevelEditorTests.NewMap` and open the time selection. I click the Viking period and capture the timeline and confirmation window. I answer Yes, wait a frame, and capture `TimeLineObject` again. Then I click Egypt and dump `Canvas/SafeArea`. The assertions check that Viking and Japan carry a `Lock` child and Western does not. They check the DLC tooltip text "This time period comes with a DLC." and the confirmation text "This time period is a DLC. Open its store page?". Answering Yes should log the Steam overlay opening the store page of app 1000001. Viking should still be locked afterwards, since only the store page opened. Clicking Egypt, a base period, should fill `TopContent` with items such as Pyramid. Counting "ConfirmationWindow(Clone)" exactly once, probably with the file's existing `Count` helper, confirms that Egypt opens without a prompt.

For online clears, I call `OnlineMapCompleted("Harbour")` twice and then three more distinct maps. That makes four distinct maps and five calls. `CompleteAnOnlineMap` must unlock, but `CompleteFiveOnlineMaps` must not, and that pins the de-duplication: a naive counter would already reach five. One more distinct map, Village, must unlock the five-map achievement, and `CompleteTenOnlineMaps` must still be absent. That checks both the threshold and that no higher tier fires early.

The Steam-ready setup is now needed twice, so I pull it into a static `StartAchievements` helper that returns the GameObject. Each test then destroys it itself, as the existing test already does. I prefer this to moving the manager into the constructor, because the DLC tests in the same class should not get an achievement manager they don't use.

The record of which online maps were cleared is probably persisted under `Application.persistentDataPath`. If that folder doesn't exist in the test environment, writing there fails, and anything left behind could leak between tests and break the "counts once" assumptions. So the constructor creates the directory, and `Dispose` deletes it recursively. I guard the delete on the folder name starting with "game-test-". That way a run pointed at a real data folder never wipes it; only the per-run test folder goes. The delete comes after the final `Engine.Frame()`, so nothing is still writing when it runs. It still needs a look that the test harness really names the path with that prefix, or the cleanup silently does nothing.

The existing Viking story test keeps its meaning: the same achievement object is created, the same single-unlock assertion on `FindAllVikingStoryObjectives` holds, and it is destroyed at the end. No production code needs to change for this, as these tests cover behaviour that should already be there.